The weeding mini-game's field names are hard to read and do not say what they hold. The list of weeds on screen, the pool of unused spawn spots, the spawn counter and its cap all have vague or misleading names. Anyone changing the spawn or end-of-game logic has to trace every use to learn what each one means. The same problem shows up in nearby game scripts, which have misspelt method names and unclear names for targets. Please give these fields clear, descriptive names. Gameplay must stay exactly the same.

This class keeps four private fields. nowhandexist holds the weed GameObjects currently shown. temprandexit is the pool of free spawn positions: Start fills it from the transforms, offset by -1000 on x. ShowOnce removes a spot from it, and ClickToMe returns the spot when a weed is pulled. tempWeeds counts how many weeds have spawned so far, and tempMaxWeeds is the cap, 30. None of these names says what the field is. The "temp" prefix is especially misleading, because these are long-lived state, not scratch values.

I am renaming them to shownWeeds, freePositions, countWeeds and maxWeeds. All four are private to the class, so a plain rename inside this file is enough and nothing outside it needs to change. I won't restructure anything, such as turning maxWeeds into a const or fixing the off-by-one the comment describes. Those would count as behaviour or design changes, and this job is only about readability. The comparison stays as countWeeds > maxWeeds, and shownWeeds.Count <= 0 still triggers NotificationDestroyWeedsOK. The existing comments already explain the "at most 31" consequence, so the logic stays as it is.

The neighbouring scripts get the same cleanup. In GameTrash, PlatStarEffect becomes PlayStarEffect, covering both overloads and the internal call between them. In Leafing, ddy becomes targetHeight, disposition becomes targetPosition and disoulajiao becomes targetAngles. The misspelt OnDowmOver and LitterRorato become OnDownOver and LittleRotate. PlayStarEffect is public, so any outside callers of PlatStarEffect must be updated in the same change, or the build breaks. I still need to search the project for them. Because this is a Unity project, I also need to check whether any of these names are used in a string, such as SendMessage, Invoke or an animation event. The compiler would not catch those. The fields I'm renaming are non-public, so serialized scene data should be unaffected, but that is worth a quick check too.

There is nothing new to test here, because behaviour should be identical. A sanity check would confirm four things. Each weed takes a free position and gives it back when pulled. No two weeds share a spot. Spawning stops after the counter passes the cap. The game-over notification fires only when the last shown weed is cleared.